Several UI source files have piled up using directives for namespaces they no longer reference. These produce compiler and IDE warnings and suggest dependencies that do not exist, such as on MeldeVel.UI.Controles and Nampula.UI.Winforms. The unused imports should be gone and behavior should stay exactly the same.

This file imports DevExpress.LookAndFeel, Nampula.UI.Componentes, MeldeVel.UI.Controles, MeldeVel.UI.Dominio.Integracao and Nampula.UI.Winforms, but the code probably uses none of them. They are probably left over from earlier refactors. Other UI files in the project have the same kind of dead imports, so I'll sweep those in the same pass rather than one file at a time.

The risk with removing usings is extension methods or types that resolve through a namespace the analyzer thinks is unused. I also have to watch for names that become ambiguous, or that now bind to a different type, once a namespace is gone. So I'm removing only what the analyzer flags and keeping System.Reflection.Emit and the SAPbobsCOM import untouched. Nothing here needs a new test. The check is that the solution still builds cleanly with no new errors and that existing tests pass unchanged.